The schedule module mishandles dates that cross into a new year. On New Year's Eve, a meeting that runs past midnight does not appear in the schedule. A reserve-now booking late on December 31 probably also gets the wrong end date. Dates should compare in calendar order across month ends and year ends, so that late-evening bookings and overnight meetings work on any day. The result must still fit the module's 16-bit date values.

DATETOINTEGER turns a "YYYY-MM-DD" string into a ushort by adding the year, the month times 100 and the day. The sum fits in 16 bits, and within one year it keeps order, because a day never reaches 100. Across a year boundary it fails. 2026-12-31 becomes 2026 + 1200 + 31 = 3257, while 2027-01-01 becomes 2027 + 100 + 1 = 2128. So the next day sorts as earlier, and code that compares these values probably drops or clamps anything ending after midnight on December 31.

The fix is a positional encoding in which each field outweighs every field below it. The day is at most 31, so it fits below a month weight of 32. Twelve months times 32 is 384, so it fits below a year weight of 512. The full year times 512 would overflow a ushort. I therefore use the year modulo 100: 99 × 512 + 384 + 31 still stays under 65535. Keeping the decimal layout with the full year would need a wider type. Callers and stored values probably assume ushort, so that route means checking every use.

Order now holds only within a century, so 2099 to 2100 wraps back down. That is acceptable here, and the doc comment should say so. Comparisons against these values elsewhere still need a look, to confirm they only use ordering and do not read the old arithmetic. Tests should pin down three cases: a meeting from 23:00 to 00:30 on December 31 shown in its blocks, and a 30-minute booking starting at 23:45 on both a month end and a year end, each with dtEnd on the next day.